The automatic-run tests cover the normal test screen but not the simplified "easy" screen that a privilege-4 operator gets from FormMain's new-test menu. On that screen, FormChannels has to find the connected unit, take the serial number the operator types, start the run, and let the emergency stop end it cleanly. A regression in any of those steps would go unnoticed. Serial numbers in the test database also need to stay apart, both between test classes and from the report-upload tests' FTP routing. We want this flow covered end to end against the simulated device.

Today the test class drives FormChannels only as miNewTest opens it for an identified device. It uses NewTestForm, Drive and Field, which are all private static helpers. The one scenario burns an EP4 with serial 70001, has the operator type 70002, and checks the saved ProductionEP4Last row and the serial number written back to the device. Nothing exercises the privilege-4 path, where FormMain opens the form without detection or equipment and FormChannels has to work things out itself.

The report-upload tests now register the program's own FTP client for the "ftp://reports.example/79" prefix and use 79301 and 79302. I am putting the serial numbers here in the same 79… range: 79001, 79002, and 79003 for the new run. That probably keeps every serial a test writes in one range that other suites leave alone and that the upload prefix recognises. The change is mechanical, but the device start argument, the value typed into nudTestSNB, the ViewData_ProductionEP4Last lookup and the ISerialNumber assertion all have to move together. I am also making NewTestForm, Drive and Field internal. Copying them into another class would drift, while sharing them lets other test classes drive forms the same way.

For the new scenario I start the simulated EP4 with serial 0 and open the form at privilege 4. I then set IIDTpEquipment, IIDTpEquipmentDB and IDataPage to 0, as miNewTest does for that privilege. I could instead open the form through FormMain, but that pulls in grid and menu setup that has nothing to do with the flow. Setting the three properties directly reproduces the same starting state more cheaply. The step function waits until lblEasyResult reads "Equipamento não testado,...". That is the sign that CheckForEquipmentIfEasyFace has identified the unit. At that moment it records four things: the type (33), whether nudEasyTestSNB is enabled, whether btnEasyStartTests is disabled, and that chkTestSG got checked, which shows every test was chosen.

Next the operator types 79003. A Leave event does not fire when the value is set programmatically, so I invoke nudEasyTestSNB_Leave through Call. The expectation is that the value is copied into nudTestSNB and the start button becomes enabled. After PerformClick on the start button, I expect its text to read "Iniciar Testes", btnEasyEmergencyStop to be visible, and bStartTests to be true.

The stop has to land while a test is really running, not before the worker picks it up. So the step waits until dicExternal_EnablesTesting[1] reaches 2, which means the LEDs-and-displays section is running, and only then clicks the emergency stop. A guard on lSeen.Count keeps each phase from firing twice across the 200 ms ticks.

The assertions pin down two things. There are no message boxes. The four recorded snapshots match "33/True/False/True", "79003/True", "Iniciar Testes/True/True" and "False/False/Iniciar Testes". That last one means the emergency stop hides itself, clears bStartTests, and leaves btnStartTests ready to start again. The run gets 60 seconds, enough for detection and the first section without masking a hang. Whether an aborted run writes anything under 79003 still needs a look if later tests reuse that number.